The header mapping between RetDocEntriesViewModel and RetDocEntriesDto loses information for enum fields. When Status, ExchangeRateType, CmdtType, TrdrDiscKind or LoyaltyDiscKind is null on one side, the other side gets the enum member with value 0 instead of null. A round trip therefore turns "not set" into a real value, which can look like a valid status or discount kind. Null enums should stay null in both directions, and non-null values should keep mapping by number as they do today. The method summaries should describe this behaviour.

Both ToRetDocEntriesDto and ToRetDocEntriesViewModel map each nullable enum the same way. They pass the source value to Convert.ToInt16 and cast the resulting short to the target nullable enum type. The two sides have separate enum types with the same names, RtdeStatusEnum, ExchRateTypeEnum, CommTypeBehaviourEnum and DiscKindEnum, so the numeric hop is how values cross between them. The summaries even say so: a null enum comes out as 0, and a round trip turns null enums into 0.

The cause is Convert.ToInt16 itself. Given a null object it returns 0 rather than throwing or giving null, and casting that 0 to a nullable enum produces a non-null value. Five fields per direction are affected: Status, ExchangeRateType, CmdtType, TrdrDiscKind and LoyaltyDiscKind. Whatever member has value 0 in each enum quietly takes the place of "unset". That likely matters most for Status and the discount kinds, where a default member may carry business meaning.

My fix is a null check in front of each conversion. If the source is null, assign null. Otherwise keep the existing Convert.ToInt16 and cast unchanged. I am keeping the numeric path rather than moving to a direct nullable enum-to-enum cast, which C# would also allow. The numeric mapping is the documented rule in this file and is applied uniformly, and keeping it means non-null values map exactly as before. A direct cast would change nothing observable for matching underlying values, but it would make these five lines differ from the stated convention for no gain. The conditional needs no extra type help: one branch is the nullable enum type, so null converts to it. I will write the check as a comparison to null on the source property, mirrored in both methods.

For edge cases, a non-null value that happens to be 0 must still map to the 0 member. With the check testing only for null, that holds. Values outside the defined members still pass through numerically, as today, since I am not adding validation. Any overflow behaviour of Convert.ToInt16 for large underlying values is also unchanged, because only the null case takes a new path. Fields that are not enums are untouched.

Besides the ten mappings, the two XML summaries must stop promising the 0 behaviour and state that a null enum stays null. I should also look at callers of these extensions. Some code may have relied on getting a non-null Status or discount kind after mapping and will now see null. That is probably rare, but a search for reads of these properties after conversion is worth doing.

A test should set each of the five enum properties to null on a view model, convert to the DTO, and assert each is still null. It should do the same from DTO to view model. A round-trip test should confirm null survives both hops. A second case should use non-null values, including the 0 member and a non-zero one, and assert they arrive with the same numeric value. That pins down that the fix did not disturb existing mappings.